The NITF headers that the CADRG and ECRG converters write have fixed-width fields, and several of them have no test guarding them. The IGEOLO corner coordinates must be fixed-width decimal degrees with three decimals in both converters, whatever the value's sign or digit count. A GEOPS extension whose units are metres must still fill its declared length. The file and image date-time fields must carry a four-digit year. A regression in any of these shifts every later byte and corrupts the product, so each needs a test that fails when it breaks.

IGEOLO is a 60-character field built from four corners. If a latitude string is 7 characters (sign, two integer digits, point, three decimals) and a longitude string is 8, each corner is 15 characters and four corners make 60. Both converters build these strings through private GetLatString and GetLonString helpers, so I call them by reflection on each instance rather than making them public. That keeps the API as it is, and looping over both converters means they cannot quietly drift apart. I pick values that stress the width. 5.5 needs a leading zero. -35.75 checks the sign. -77.5 needs a zero-padded three-digit longitude. 117.25 fills all three digits. I stay with quarters and halves because they are exact in binary, so rounding cannot make the expected text ambiguous.

For GEOPS, the default units are already covered by the test that rejects bad codes. The risk I want to cover is that switching UNI to "M" changes how much is written. I check that the total is the 11-byte tag-and-length prefix plus 443. I also check that the opening text pads "M" to three characters before the datum name.

For the dates, I find FDT by offset. FHDR, FVER, CLEVEL, STYPE and OSTAID take 4, 5, 2, 4 and 10 bytes, which puts FDT at 25. IDATIM sits after IM and IID1, at 12. I compare four characters there with the current UTC year. A run that straddles midnight on New Year could flicker, which I accept. These tests lean on the existing WriteAll and Text helpers, and I should confirm that WritePartOne on a fresh NITFHeader and NITFImageHeader writes without further setup.